The task window lists new rows out of the order they were queued in, so a long batch is hard to follow until someone clicks a column. Rows should stay in queued order until a column header is clicked. Also, exiting while a task is still generating should close the window cleanly: tasks still running should stop reporting to it.

The constructor creates lvColumnSorter and gives it to lvTasks.ListViewItemSorter at once. Every row added after that is placed by the sorter's default settings, probably a text compare on one column, so numeric IDs like "10" land before "2". The ListView should only sort once the user asks. So I create the sorter in the constructor but set it as ListViewItemSorter in lvTasks_ColumnClick, just before Sort(). After the first click it stays set, and later rows follow the chosen column. That matches what the user picked. Clearing and resetting the sorter on each add would be needlessly complicated.

On a real close, the form sets endProgress, then saves settings and closes the IPC channel. It never detaches MainForm_MsgEvent from Utilities.Notificator, or AllTaskCompletedEv and StartGeneration from TaskManagementEngine.Instance(). A task still generating then calls into a form that is going away. I unsubscribe those three handlers in that branch, before saveProps. I still need to check that they are subscribed with matching handlers. A test should cover several points. Rows queued while the first task is held should stay in ascending ID order. Two clicks on the file-name column should sort it descending. Closing first only hides the form to the tray. Exiting while a task is held, and answering OK to the confirmation, should close without trouble.